The error-handling and split-tunnel code in this class is hard to read and review. The exception-to-result-code mapping uses throwaway names such as `e0`, `x`, `se0` and `x0`. The split-tunnel setup does the same with `dom0` and `app0`. The error logging also repeats casts it does not need. Readers have to keep decoding what each variable holds. I want these sections cleaned up so their intent is clear, with no change in behaviour: the same result codes, the same messages and logging, and the same split-tunnel lists.

The `OnException` mapping works, but it is hard to follow. When it matches an `AggregateException`, the pattern variable is `e0`. Inside the loop over its inner exceptions, each recursive result lands in `x`. The `BaseSDKException` branch binds `se0`. The final inner-exception check stores its recursive result in `x0` and tests it against four generic codes, and tests the outer code against `ApiAuthenticationError`. Someone reading the "inner code wins" rule has to remember that `x0` means the inner exception's code and `x` means something parallel in a different loop. I want the names to say what they hold: `aggregateException`, `sdkException`, and `innerCode` for both recursive results.

`innerCode` can serve in both places because the two declarations sit in separate scopes. One is inside the `foreach` body under the `AggregateException` branch, and that branch always returns. The other is inside the `if (e.InnerException != null)` block further down. C# rejects a local that shadows one in an enclosing scope, but these two do not nest, so the name is legal twice. The existing `ex` loop variable and the `ie` binding are clear enough, so I leave them alone. The comments about the 741 and 701 offsets keep describing the same arithmetic, and the arithmetic itself does not change.

In the `ErrorRaised` handler, the proxy and HTTP branches pass `(args as ApiProxyError)` and `(args as ApiHttpError)` as the first format argument. Each of those lines runs only after the `as` check has come back non-null. At that point the cast yields the same object reference as `args`. Formatting goes through the object's own `ToString`, so passing `args` directly logs exactly the same text. I keep the `?.HttpResponse?.StatusCode` and `RequestUri` accesses as casts, because those members belong to `ApiHttpError` and need the typed reference. I also leave the "Expcetion" typo in the last log line alone. Changing log text is a separate decision from this cleanup, since someone may be searching logs for it.

In the split-tunnel setup, the domain loop builds a `SplitTunnelDomain`, sets `IncludeAllSubdomains = true`, and adds it to the list. Its variable is just `dom0`, so I rename it to `splitTunnelDomain`. The app loop builds a `SplitTunnelApp` from `Path.GetFileNameWithoutExtension(app)` and the full path, stores it in `app0`, and adds it on the next line. Nothing else touches that variable, so I construct the object straight inside `list.Add`. I don't do the same for the domain, because it needs a property set after construction. An object initializer would also work there, but a named local keeps the comment about subdomains attached to the assignment it explains.

Edge cases are mostly about keeping behaviour identical. The recursion order and the out-parameter `message` have to stay exactly as they are. In the aggregate path, `message` ends up holding the text of the last inner exception visited, while the code returned is the first non-Ok one. In the inner-exception path, `message` is always overwritten by the recursive call, even when the outer code wins. Renaming must not reorder those calls or the conditions. No other files should need changes, because every renamed identifier is local.

Tests should pin down the current mapping so the cleanup is provably neutral. One test is an `AggregateException` with an Ok-mapping inner exception followed by a failing one: it should return the failing code and carry the last inner message. Another is a `BaseSDKException` of type 0, which should map to 701. A third is an exception wrapping an inner one that maps to a specific code, which should return the inner code. The same wrapping with `ApiAuthenticationError` as the outer code should keep the outer code. For split tunnelling, I would check that each domain entry has `IncludeAllSubdomains` set, and that an app path such as `C:\Apps\chat.exe` produces the display name `chat`.